The PDF export extension methods for SfDataGrid (ExportToPdf and ExportToPdfGrid, for both the collection-view and the selected-items overloads) each create a converter, store its result in a local, set the converter variable to null, and only then return. The null assignment does nothing useful: the local goes out of scope at the return anyway. The pattern is noise that suggests manual memory management matters here. I'd like these methods to simply return the converter's result, with no change in behaviour, and the same cleanup applied across the sibling TreeGrid and Excel export helpers.

Each of the four SfDataGrid PDF helpers creates a fresh SfDataGridToPdfConverter, calls ExportToPdf or ExportToPdfGrid on it, keeps the PdfDocument or PdfGrid in a local, sets the converter variable to null, and returns the local. Setting a local to null right before the method returns does not affect when the converter can be collected. The converter is unreachable once the method exits either way, and the JIT already treats unused locals as dead. So the extra local and the null assignment only add lines and suggest a cleanup duty that does not exist.

I am returning the converter call directly rather than wrapping the converter in a using block or adding a Dispose call. Nothing in these methods treats the converter as disposable, and I would not add a lifetime contract on a guess. The converter stays per-call, so repeated or overlapping exports still never share an instance. The argument order and the overload each method picks stay exactly as they are. The returned document or grid is still the caller's to save and release.

The same pattern appears in the TreeGrid PDF helpers and in the DataGrid and TreeGrid Excel helpers, including the void overloads that write into a supplied worksheet or workbook. There I drop the trailing null assignment, returning the converter call directly wherever a result is returned, and in the TreeGrid workbook overload the workbook Version is still set from the options before the export call. The existing comments in the Excel helper about per-call converters and undisposed engines stay next to the code they describe. There is no behaviour to test beyond what existing export tests cover. At most, a test should confirm that each overload still returns a non-null result from the matching converter method, for both the collection-view and selected-items paths.